Several game tests repeat the same three steps to start the game as a returning player who has already seen the story: restart, mark the opening CG as shown, then start the scenes. Some of these tests must keep the save. I want one shared way to do this, so the tests cannot drift apart.

In this test, after the server's day is advanced, the code calls GameRun.Restart(keepSave: true), sets the "havedoneshowcg" ObscuredPrefs flag to 1 so the opening story is skipped, and calls Scenes.Start with the server URL. Other test files repeat the same three lines, without keepSave. The flag is the part that is easy to forget. If a test drops it or sets it in the wrong order, the game plays the CG instead of reaching the title and map, and the waits on UIGameTitleCtrl time out. So I'll move the sequence into GameRun as StartOnTheMap(server, keepSave = false).

The helper has to keep the order: restart first, then set the pref, then start. That way the restart cannot clear the flag before the scene reads it. Here I pass keepSave: true so the saved session survives for the daily check-in assertion on bCanCheckIn and bNewDeal. The other callers use the default. The tests that follow should still reach the title with the check-in flags set, exactly as before.